Some interactive objects break at startup: an object whose parent has no grandparent throws a null reference while it looks for its Floor. Also, once an object's interactive zone is moved by an offset, its interaction point stays where it was. Lookup should tolerate shallow hierarchies, and the point should move with the zone.

During initialisation, InteractiveObject tries to find its Floor by reading transform.parent.parent, then transform.parent.parent.parent. Both lookups check only that transform.parent is not null. If the object sits one level under the root, the first lookup dereferences a null grandparent. If it sits two levels under, the second lookup dereferences a null great-grandparent. I'll guard each level explicitly before calling GetComponent<Floor>. I'm keeping the two fixed-depth probes rather than switching to GetComponentInParent or a loop up the hierarchy, because a broader search could pick up a Floor at some other depth and change which Floor existing objects bind to. With the guards, an object with no suitable ancestor simply leaves m_Floor null. Callers that use m_Floor probably still need a look to make sure they handle null.

The offset method moves m_InteractiveZoneMin and m_InteractiveZoneMax but not m_InteractivePoint, so the point drifts out of its zone. I'll shift the point by the same offset. That keeps it in the same position relative to the zone, which is probably where the player is meant to go to interact. Tests should cover two things. First, objects parented one level and two levels below the root initialise without exceptions. Second, after an offset is applied, the point has moved by exactly the amount the zone bounds moved.